In the hash table's two probe loops, the buffer that receives each slot read from the hash file is called `flag`. It actually holds the whole ITEMSIZE-byte slot record: the enable byte and both stored secondary hashes. The name suggests a single status value, so anyone reading the search-and-write logic has to work out that `flag[ENABLE_FLAG]` and `BitConverter.ToInt32(flag, HASH_A_FLAG)` read fields of one record. The buffer should be named for what it holds. The behaviour of lookup, insertion and duplicate detection must stay exactly as it is. This matches similar naming cleanups elsewhere in the codebase.

Both probe methods follow the same pattern. They compute `hashValueA` and `hashValueB` from `m_hash2` and `m_hash3` and start at `loc % m_capacity`. They allocate a `byte[ITEMSIZE]` buffer, then loop. Each pass seeks to `pos * buffer.Length` with a relative seek from `m_hashFile.Position` and reads one full slot into the buffer. If the enable byte is 0, the loop returns `pos` for "SEARCHFORWRITE" or breaks for "SEARCH". If the enable byte is 1, it compares the two Int32 values at `HASH_A_FLAG` and `HASH_B_FLAG` against the computed hashes. The buffer is the unit of I/O, a complete slot, yet it is called `flag`.

The problem is only the name. `flag.Length` in the offset calculation reads as the length of a flag, not the stride of the table. `flag[ENABLE_FLAG]` stacks two "flag" words on top of each other. Renaming the local to `slot` makes the offset expression read as "slot index times slot size". The field accesses then read as offsets into a slot record. This also fits the nearby comments, which already talk about "the first empty slot" and "a slot matches".

I considered renaming the offset constants `ENABLE_FLAG`, `HASH_A_FLAG` and `HASH_B_FLAG` as well, since they are byte offsets rather than flags. I'm leaving them alone. They are probably referenced elsewhere in the class, perhaps in the write and remove paths, and renaming them widens the change beyond these two loops. With the buffer called `slot`, `slot[ENABLE_FLAG]` already reads acceptably. I also considered restructuring the loop to read only the header bytes it inspects, but that would change I/O behaviour. The task is naming only.

There is no logic to get wrong, but a rename inside these loops has a specific risk. Every reference must change together: the declaration, `Length` in the offset, both arguments to `Read`, the enable-byte checks and all four `BitConverter.ToInt32` calls in both methods. If one is missed, the build fails rather than behaving differently, so the compiler will catch any slip. I'll also check that no field or parameter named `slot` already exists in scope, so the local doesn't shadow it. Comments that mention the buffer by name need the same wording.

Existing tests for add, lookup, a missing key, and the "The key is exist!" exception on duplicate insert should pass unchanged, and that is what a test here should pin down. If there is no such coverage, a small test would help. It should insert a few keys, including ones that collide on the primary position so the probe advances past occupied slots. It should look up present and absent keys and confirm a duplicate insert still throws `ArgumentException`. That exercises both the empty-slot and matching-slot branches in both methods without depending on any names.